Extracting drivers with EXTRACTDRIVERS only works on Windows. On other platforms the drivers do not land under the requested extract folder. The relative driver folder, such as gfx or net\a, should be kept under the target on every platform, so the mode can be tested off Windows.

When it works out the driver folder, the mode removes installerDir from the INF's directory path and then trims a leading backslash. On Windows that turns C:\inst\net\a into net\a. On Unix the remainder starts with '/', which is not trimmed, so driverDirectory stays rooted. Path.Combine probably drops ExtractDriverPath when a later segment is rooted, so the destination points outside the target. Trimming Path.DirectorySeparatorChar keeps Windows behaviour identical and fixes Unix. I still need to check whether AltDirectorySeparatorChar can appear in these paths.

The copy step also needs a look. The directory copier only creates subfolders, so the destination root has to be created before copying. A test should run extract-drivers mode on an installer folder holding a flat gfx folder. It should assert that the INF and SYS files end up under the target's gfx folder.